Script code can't currently call game functions written in C#, because the Lua wrapper class has no way to expose a C# function as a Lua global. A way to register one under a name is needed. Registered functions must stay callable for the state's whole lifetime instead of breaking later at random.

Right now the wrapper holds the KeraLua Lua instance and an argument counter, and it logs Lua errors. It offers no way to bind a C# function to a global name, so scripts can't reach game code. KeraLua's Register takes a LuaFunction delegate, but Lua stores only the native pointer to it. If I build a delegate, pass it in and drop my reference, the GC can collect it, and a later call from Lua jumps into freed memory. That failure is intermittent and hard to trace.

I'll add a Register(name, fn) that takes a Game.lua.lua_CFunction, wraps it in a LuaFunction and keeps it in a per-instance list. The list lives as long as the wrapper does, which matches the lifetime of the state. Registering the same name twice just keeps both delegates alive. That is harmless, and it is safer than trying to evict one Lua might still point at. Callers that pass temporary delegates don't need to change. A test should register a lambda, force a GC collection, then call the global from Lua and check that it still runs.